The SetScriptObj documentation in the generated wrapper classes points to a call named "Module1.eal". No such call exists. The method actually called is Module1.AddReference, so the comments send readers to a name they cannot find. The Subscribe/Unsubscribe helpers also use a vague local name, ptr1. The comments should name the real call, and the locals should say what they are.

In LLUnitName, the summary on SetScriptObj says the pointer "goes to Module1.eal" between setting LinkList's pointer and setting the typed field. Elsewhere the wrappers call Fusion.Scripting.Module1.AddReference; the CursorMove and Drawing constructors show this. So the comment should say AddReference. The order it describes (base pointer, then the reference call, then the typed field) stays the same, and so does the warning about skipping the base call. In the two dependency methods, the IntPtr built from scriptObj is only ever used as the fDependencies dictionary key. I rename ptr1 to key. ContainsKey, Add and Remove keep the same guards, and the null check on fDependencies is untouched, so behaviour does not change.

The same text and the same ptr1 pattern are repeated across the sibling wrappers: PriceTable, LLByType, Unit, CursorMove, Drawing and probably more. They should all change together so they stay uniform. In the parentless constructors, the ptr1 copy of fScriptObj can be dropped in favour of reading the field directly. No test needs to change, because this is a naming and comment cleanup. Existing subscribe/unsubscribe behaviour should just keep passing.